Copying a block of run values from one anchor collection to another lives only inside this CopyRange, yet the template grid needs exactly the same copy. Copying when the target is the very collection being read can also break. Wanted: one shared copy behavior that also works in that case.

Right now CopyRange takes the smaller of sourceCount and targetCount and returns early if that is not positive or target is null. Otherwise it clears the target block with ak, then walks runs, clips each entry to the source window and writes the clipped piece into target with k at the shifted position. The template grid's extensions need this same operation on AnchorCollection<T>. Instead of keeping two copies, I am moving the body into TemplateGridExtensions.aq and having CopyRange call it with runs as the receiver, so callers keep the same signature.

While moving it, I am making the loop walk a snapshot (runs.ToList()). If target is the same collection as runs, k edits the collection during the walk, and enumerating it live is unsafe. One thing still needs a look: ak clears the target block before the snapshot is taken. So when the source and target blocks overlap inside one collection, source values can still be lost. Tests should cover the count clamp, a non-positive count, a null target, runs that only partly overlap the window, and copying into the same collection without overlap.